The directory-copy helpers in the Utility class (CopyToSubversionScratch, CopyToSubversionScratch_Sub and CopyToTesting2) name their local path variables "frum" and "too". These misspellings read like typos, make the code harder to scan, and "too" is easily misread as the adverb. Anyone maintaining the test setup has to stop and decode them. The variables should carry clear, conventional names that say what they hold, the folder being copied from and the folder being copied to. Behaviour must not change at all: the same paths, the same existence checks and the same copies.

Each of the three helpers builds two path strings and then calls Microsoft.VisualBasic.FileIO.FileSystem.CopyDirectory only when the target folder does not exist yet. CopyToSubversionScratch_Sub picks the origin from the local C: drive on a development machine, otherwise from a build share assembled with the ZENRARA_VERSION environment variable. The target is always under C:/subversionscratch. CopyToSubversionScratch calls that helper twice and then copies one extra R folder by hand on development machines. CopyToTesting2 copies into c:/testing2 and creates a TestOutput subfolder. All of this works. The only problem is that the paths sit in variables called frum and too, which read like misspellings of "from" and "to".

"from" can be used as a plain identifier because it is only a contextual keyword in C# query syntax. So that does not explain the odd spelling, and it gives no reason to keep it. I'll use source and destination. They are the usual pair for a copy operation, match the parameter meaning of CopyDirectory, and clash with nothing. I considered sourcePath and destinationPath, but in methods this short the extra suffix adds nothing.

The change is purely local. Every variable is a method-scoped local, so nothing outside these methods can refer to them, and the rename can't break callers. I need to change every use, not only the declarations. That covers the Directory.Exists checks, the CopyDirectory arguments and the concatenation passed to Su.MakeDirectory. A missed reference would show up as a compile error, not a silent bug. I'll keep the string literals, the environment-variable lookup and the guard conditions exactly as they are, including the mixed indentation around the if/else in CopyToSubversionScratch_Sub, so the change stays a rename and nothing else.

No test is needed to pin down new behaviour, because there is none. A successful build, plus the existing setup path that copies into C:/subversionscratch and c:/testing2 still running as before, is enough to confirm nothing moved.